In the AI's line-of-fire and target-enumeration logic, melee weapons are not treated like direct-line and parabola attacks. A bare None delivery type is grouped with them instead. Melee attacks should get the same friendly/neutral-in-the-way and target handling, so that AI scoring and checks for melee are correct.

Two methods in this AI class open with the same check. When the payload's DamageDeliveryType is DirectLine, Parabola or None, they run the line-of-fire path. In that path, friendly and neutral actors in the way are yielded before the intended target, and an incidental actor may be yielded besides the target. The second method is an iterator, and it throws when the sequence is enumerated rather than when the method is called.

The None member is the odd one in that group. It names no real way of delivering damage, so melee payloads never reach this path. Elsewhere in the codebase, Touch, Bash and SingleTarget are being replaced by Melee in the same kinds of checks. So I'll swap None for Melee in both conditions and keep the two methods in step. The cleanup only holds together if the enum itself has a Melee member, so that still needs a look. I also need to check that None is now deliberately left out.

A test should pin down three things. A melee payload takes the target-yielding path in both methods. A None payload does not. The throw in the iterator still happens only when the sequence is enumerated.